When a document of an item type is posted with no header centre but with line items, the required-centre check passes as soon as any one line carries the centre. Other lines can still be missing it and the document saves anyway. For item documents where the centre is not configured line-wide, the posted lines should satisfy the requirement only when every line has the centre.

Right now HasCentre first checks the header property, and a non-blank string counts. If there is none, it walks the posted lines and returns true on the first line that has a non-blank string for the prop. The caller skips the requirement whenever HasCentre is true. The comment above that call says the lines must supply the centre "line-by-line". For item doc types, though, one tagged line is enough to skip the check, and the stored-line fallback that comes after it is never consulted. That is the bug. I want a flag so HasCentre can demand that every line be set. The caller passes it when the type is in ItemDocTypes and lineWide is false. Other callers and the any-line behaviour stay unchanged when the flag is off.

I'll keep a single loop. I compute `set` per line and return as soon as `set != everyLine`: in any-line mode the first set line returns true, and in every-line mode the first unset line returns false. If the loop finishes, I return `everyLine && length > 0`, so an empty array never passes. The header still wins, because that check comes first. Tests should cover: all lines set passes, one blank or non-string line fails, an empty lines array fails, a non-item type still passes on a single line, and a header value passes regardless of the lines.